The Wayback Machine button still relies on the old names ButtonController, ExecuteState.IsSd and Variables.WaybackMachine. The rest of the button scripts now use the renamed base class and shared state. This button needs to follow them so the project compiles against one set of types, and clicking it must still open the same link.

Today WaybackMachineAttr derives from ButtonController. Its ButtonOnClick checks ExecuteState.IsSd. When that is true, it opens Variables.WaybackMachine in a new tab through Application.ExternalEval. On every other platform it falls back to Application.OpenURL. The sibling buttons (MenuButtonAttr, FBButtonAttr, GameSoundControlAttr) are being moved onto T49, with T76.P68 in place of IsSd and T146 properties in place of Variables. So this file has to move with them. Left alone, it would probably point at types that are going away. I'm keeping the calls and control flow as they are, just bound to the new names, rather than rewriting the button. That means T49, T76.P68 and T146.P350, plus the using for Assets.Scripts.Shared.Delegaters.

The quoted-JS caveat still applies: the URL must not contain a single quote. Unlike FBButtonAttr, the fallback stays unconditional. I still need to confirm that T146.P350 is the same value Variables.WaybackMachine held and that T76.P68 matches IsSd. A test should check that the IsSd-equivalent path calls ExternalEval and every other path calls OpenURL with that same URL.